The shared lock-mode and country enumerations in CommonModule now use one naming scheme across the operation forms. The production base form still refers to the older members of OperatorLockMode (None, Operator, Object) and TCountry (czCzech), so it is out of step with the rest and probably no longer builds. Bring it in line with the names the other forms now use. Its behaviour must not change: object-locked, operator-locked and unlocked production documents should validate, fill and clear exactly as before. Czech installations should keep the notes button always enabled.

This form branches on Me.operatorLock in three places. In ValidateOperationFields, the object field is checked for a NotUnique search result unless the form is locked to an object. The operator field is checked only when there is no lock at all. FillOperationFields loads the recipe and moves focus to the grid right away when the object lock is active. ClearControls clears both object and operator when unlocked, only the object when the operator is locked, and nothing under the object lock. The form also compares m_operation.Config.Country with TCountry.czCzech in BtnNoteEnabled and in both grid EditingControlTextChanged handlers. The form's logic is fine. The problem is only the member names it uses. The enumerations were consolidated, and the other forms already use OperatorLockOff, OperatorLockSet and OperatorLockReadOnly, plus TCountry.Czech.

The main risk is mapping the old meanings onto the new names correctly, so I take the mapping from how the other forms already use them. In the custom production form, a location set in configuration locks both location and operator and becomes OperatorLockReadOnly. A basic user with only the operator fixed becomes OperatorLockSet. The default becomes OperatorLockOff. The operations base form also uses OperatorLockReadOnly where it fills location and operator from configuration. It uses OperatorLockSet where it only fills the operator from the active user. So this form's Object maps to OperatorLockReadOnly, Operator maps to OperatorLockSet, and None maps to OperatorLockOff. czCzech maps to Czech one for one.

I am deliberately renaming references and not rewriting the conditions. ValidateOperationFields mixes a "not equal" test for the object check with an "equal" test for the operator check, and the two are easy to blur. The object check must still run for both Off and Set. The operator check must still run only for Off. Comparing against integer values or restructuring the Select Case would be fragile: the numeric values behind the new names are probably not the same as the old ones. Sticking to named members avoids depending on them.

The edge cases all follow from keeping the mapping exact. The ReadOnly case in ClearControls must stay empty, because object and operator both come from configuration there. FillOperationFields must keep loading goods, and lots when m_production.Config.Lot is set, only in the ReadOnly mode. If I swapped Set and ReadOnly, operator-locked users would get recipes loaded before choosing an object, and object-locked forms would wait for validation that never happens. Any other code that still uses the old member names, including other production forms or designer-adjacent code, still needs a look, since the build will only catch names that no longer exist.

A test should pin down each mode separately. With OperatorLockOff, clearing empties both fields and an ambiguous operator entry blocks saving with dgView set read-only. With OperatorLockSet, only tbObject is cleared and the operator is not validated. With OperatorLockReadOnly, nothing is cleared, the object search is skipped, and goods load immediately. For the Czech setting, BtnNoteEnabled returns True and editing either grid enables btnNote regardless of note content.